Plane-to-text output in ToFurobUVW works out its Z-Y-X Euler angles with its own inline trigonometry, separate from the KUKA A, B, C conversion used elsewhere. Other conversions duplicate the same math too. Every place that reports these angles should follow one definition, so that a plane's text always shows the same angles as the KUKA conversion of the same pose. The output text format should not change.

Today ToFurobUVW reads the plane's X, Y and Z axes and computes a = atan2(x.Y, x.X), b = asin of the clamped −x.Z, and c = atan2(y.Z, z.Z), all in degrees. It then prints the origin and those angles to three decimals using the invariant culture. This is the Z-Y-X extraction done by hand. Pos_XYZ_Euler_XYZ_Step and MyMath.ToEulerAngles carry their own copies as well. If the shared Pos_XYZ_Euler_ZYX_KUKA.TransfromToXYZABC_KUKA handles any case differently, the copies drift apart. The likeliest case is near b = ±90°, where the split between a and c is arbitrary. I'll convert the plane with Transform.ChangeBasis(plane, Plane.WorldXY), which should give the matrix whose columns are the plane axes and whose translation is the origin; I'll confirm that direction. I'll then take X_mm, Y_mm, Z_mm, A, B and C from the KUKA routine. With no direct Math calls left, the System import goes.

The format string stays exactly the same, so callers parsing the text see no change. Position now comes from the transform's translation rather than plane.Origin, which should match. A test should pin down several cases. WorldXY should print all zeros. Planes rotated about a single axis should give the expected a, b or c. An arbitrary plane should print the same values as the old formula, within rounding. A plane at the gimbal-lock pose should agree with the KUKA routine.